The DialogHelper flag that commands check before they run is named "shutting down". In fact it is set whenever a thread-modal dialog opens and cleared when it closes. The misleading name makes callers and comments misread why commands get blocked. Rename it so the name describes what it really tracks.

Today DialogHelper holds a private static isShuttingDown with GetIsShuttingDown and SetIsShuttingDown. The only writers I know of are in the main form. OnEnterThreadModal clears TopMost on detached forms, sets the flag to true and stops camera cycling. OnLeaveThreadModal reverses this and sets it back to false. So the flag means "a modal dialog is up", not "the app is closing". Command CanExecute checks, such as the FTP upload and audio browse commands, use it to refuse work unless their own settings or test form is already open. Their doc comments speak of shutdown, which is wrong.

I will rename the field to isModalDialogShown, and the accessors to match, rather than add a separate flag, because there is no real shutdown state to keep. This is a pure rename, so behaviour stays the same. Every caller must be updated: the command CanExecute methods, the backup-dialog check in the main form, and the two thread-modal handlers. The comments that mention shutting down also need rewording. Since behaviour does not change, a test only needs to confirm that the flag is true between entering and leaving thread-modal state, and that commands are gated the same way as before.